Two bugs in PYUIController. Hiding a panel that is not the top of its layer wrongly re-enables the panel beneath it, so covered panels show through. Calling HideAll with no layer name clears nothing, because Show never places panels on the default layer. HideAll without a name should hide panels on every layer.

Right now, when a panel is hidden, the hide path removes it from layer.list at index i, disables it, and always enables prev, the entry just below it. That is only correct when the removed panel was on top. If it sat in the middle of the stack, prev is still covered by whatever is above, and enabling it makes a hidden panel visible under the top one. After RemoveAt(i), the removed entry was the top exactly when i equals layer.list.Count, so I enable prev only in that case. That way I avoid looking up the top separately. updateLayer and the OnHide callback still run either way.

HideAll(null) currently resolves the default layer through GetLayer and empties only that one, which does nothing in practice. When layerName is null, I call HideAll for each key instead. I iterate over a copy of layers.Keys in case hiding changes the dictionary. Tests should cover two cases: hiding a middle panel leaves the one below it disabled, and HideAll() with no argument empties every named layer.